The lobby tests look for the salary award notice on the main screen under the path MainInterface/m_objAwardParent/m_objAwardPrefab(Clone). The notice that the main screen now spawns in that parent is named AwardHint(Clone), so these checks no longer match what the game shows. The tests need to find the notice under its current name again: in the main screen listing, when clicking it to open the award panel, and when checking that it is gone after the salary is collected. That way they keep guarding the salary flow.

The tests in LobbyTests find the award notice by its scene path. The expected main screen listing includes MainInterface/m_objAwardParent/m_objAwardPrefab(Clone). The salary test waits up to 1 second for the text m_objAwardParent/m_objAwardPrefab(Clone) to appear in player.Show(), clicks that full path, and at the end asserts that m_objAwardPrefab(Clone) is no longer shown. The object instantiated under m_objAwardParent is probably now named AwardHint(Clone), after a change to the prefab or asset that no code file reflects. So every one of these checks points at a name that the game no longer produces.

I could loosen the checks to match any child of m_objAwardParent, but the listing compares exact lines, and a concrete name keeps the click target unambiguous. So I will use AwardHint(Clone) in all four places: the expected lines array in the first test, the Until condition, the Click path, and the final DoesNotContain. The final check is the one that matters most. If I left it on the old name, it would pass whether or not the notice actually goes away, and it would quietly stop testing anything. With AwardHint(Clone) it once again proves that collecting the salary removes the notice.

Nothing else in these tests needs to change. The AwardInterface assertions stay as they are: the 2/50 count, the 300Coins and 20Gems grid values, and the 5300 coin label after the Alpha_MsgBox click. So do the other main screen lines. I should still check the rest of the test project for other references to m_objAwardPrefab(Clone), since the same rename would break them too.